The runner's bike never shows the effect of the running power-ups. A mega head start, head start, speed boost or jetpack flight runs its timer, but the bike's booster art and drones stay off. They should come on while the power-up runs and go off when it ends, when another power-up replaces it, or when the run restarts.

Separately, after the player picks a free power-up from the post-video popup, the head-start offer panel does not appear, even when head starts are owned. It should appear once the choice is made.

Today PowerUpManager only keeps timers. Starting or ending a special or normal power-up logs a message and never touches the bike. DeactivateAll just clears the activePowerUps dictionary, so no single normal power-up gets an end step. In GameManager, the free power-up reward path unpauses and activates the chosen power-up, but it never brings up the startup power-up panel. That is why inGameRightPanel_HeadStart stays off after the popup.

I will switch boosters in one place, at the points where PowerUpManager already starts and ends effects, mapped from the power-up to the matching bike group. I prefer this to having the bike poll the power-up state every frame, because start and end are exactly where the state changes. DeactivateAll must then end each normal power-up through DeactivatePowerUp so its boosters go off. It has to walk a copy of the keys, because it removes entries while it loops. Power-ups with no booster simply fall through. The bike GameManager builds on its own has empty groups, so switching does nothing there. The test host needs real bikes: one per BikeType, each with one object per group, all starting off.

The bike test should check several things. The bike the controller returns is the currently selected one. Mega head start lights its booster. A jetpack pickup turns that booster off and turns the drones on. A speed pickup lights the speed booster. Restarting from the pause menu turns off both drones and speed boosters. A plain head start's booster goes off once PowerUps.headStartDuration has passed. The free power-up test, given one head start, should find the head-start panel hidden while the popup is up and shown after the magnet choice.